The loft options wrappers call into the native interop layer through entry points carrying an unclear `oblo_` prefix. These names say nothing about which class they belong to and are hard to find or keep track of. Every loft-options interop entry point used by the managed wrappers should be named after the `LoftOptions` class it serves, with behavior unchanged.

Today the `LoftOptions` wrapper's path-curve check, copy, destructor and constructor, along with the loft-curve check in another file, all call `Interop.oblo_*` functions. The behavior around them is fine. A non-eOk result from the path-curve check becomes a `Runtime.Exception` with that status. The copy is skipped when allocation returned null. The destructor runs before `Interop.delete`. The only problem is that the `oblo_` prefix is unclear and sits apart from the class name. I'll rename each call site to `LoftOptions_checkPathCurve`, `LoftOptions_copy`, `LoftOptions_destructor`, `LoftOptions_constructor` and `LoftOptions_checkLoftCurves` and leave the arguments and control flow exactly as they are.

This is a pure rename, so the risk is a mismatch with the declarations. The `Interop` extern declarations, and probably their entry-point strings in the native export table, have to be renamed in the same step. Otherwise the build or the runtime binding fails. I still need to search the whole project for any other `oblo_` callers. A test should construct, clone and dispose a `LoftOptions`. It should also run the path-curve and loft-curve checks and confirm that the same status codes and exceptions come through.